In a game started under the test player, the gun jobs probably break: the GunSounds component's Sounds array does not get the number of entries the game's gun code expects, so anything that plays a gun sound can fail. The gun tests need it filled like the other sound arrays.

Filler keeps a table of "Type.Field" keys and counts, which I take to be the sizes it gives the serialized arrays it fills in a built scene. Sound holders such as GameMusic.AmbientMusic, DayNightAudio.Sounds and ItemPlacementSounds.StructureSetSounds are already in it with 2 each. GunSounds.Sounds is missing. So it probably falls back to whatever the filler does for unlisted arrays, and the gun code then probably reads past the end or finds nothing to play. The new owner-jobs tests cover guns, so this shows up as soon as they run.

I give it a count of 2 to match the other sound holders. I still need to check how the gun code indexes Sounds, fixed slots or a random pick, to be sure 2 covers every index it reads. I prefer one entry in the table over guarding the gun code or special-casing it elsewhere, because this table is where every other array size lives. A test should fire or buy a gun in a started game and assert that no "error:" comes back from the player.